In the tank movement's FixedUpdate, the rotation captured at the start of each physics step lives in a local variable named `rg`. The name says nothing, so the turning code for the left and right keys is hard to read. The variable should get a descriptive name that makes clear it holds the rigidbody's rotation at the start of the step. Steering behaviour must not change.

FixedUpdate reads `rigidbody.transform.rotation` into a local called `rg` on its first line. Later, several turning branches compose a yaw quaternion built from `rotSpeed * Time.fixedDeltaTime` with it and pass the result to `rigidbody.MoveRotation`. One branch, the left-turn path that uses `rigidbody.rotation * Quaternion.Euler(0, controlRotation, 0)`, does not use `rg` at all. That mix makes it hard to see which rotation each branch builds on. I'm renaming `rg` to `startRotation` because the value is a snapshot taken before any of this step's adjustments. That is the point worth stating, rather than something like `currentRotation`.

This is a pure rename inside one method. The value and where it's captured stay the same, and so does the multiplication order (`controlRotation * startRotation`). I'm leaving the branch that uses `rigidbody.rotation` alone so behaviour doesn't change. Whether that mismatch between branches is intended still needs a look, but not here. I need to catch every use of the old name, including the right-arrow branches and the reverse-turn case, so the script still compiles. No test should see a difference. Steering with A/D and the arrow keys, forward and in reverse, should turn the tank exactly as before.